The end-to-end test for a report made from the example design checks that the report is saved, reopened and previewed with its fields and batch. It never checks that the reopened report can be e-mailed. E-mailing is how users share reports, so a regression that sends an empty or unfilled PDF would go unnoticed. The test should also cover e-mailing the reopened report and confirm the attached PDF carries the filled-in field values.

Today the test ends at the reopened preview. It waits until PdfFilePath is set and ShowBusy is false, checks that the PDF text contains "Deck", and then returns home. I want to extend that same scenario so the reopened report is also e-mailed. In tests, a sent mail probably lands as a draft folder under an "outbox" folder inside AppHost.DataFolder. The test counts the existing draft directories first, since other tests may already have left some there. It then runs EmailCommand on the ReportTemplateViewerPageModel, reached through the top page's parent BindingContext, and waits until a new directory appears. E-mailing likely raises a prompt, so I preset AppHost.Answers to map AppResources.Close to AppResources.Continue. I remove that answer in a finally block so it cannot leak into later tests if the wait times out.

To find the new draft I pick the last directory by culture-sensitive name order. That assumes draft folder names sort by creation, which probably needs a quick check. I require exactly one PDF in it and assert that its text contains "A. Smith". That pins down that the e-mailed file is a real PDF with the filled-in field values, not just the batch data. The change touches only this test, and the summary comment is extended to mention the e-mail step.